When the target installation script cannot be run, the run page still fills the progress bar to 100 and, if the close checkbox is ticked, closes the wizard. The user is never told the installation failed. A failed run should be visible: the page should say it failed and why, show no progress, log the error, and stay open.

Today finishInstall runs on the UI thread when the BackgroundWorker completes. It sets prgInstallProgress to 100, calls EnableFinish, and closes the form if checkBox1 is checked. It never looks at e.Error. So an exception in the worker, for example when the script cannot be started, looks exactly like success. I want to branch on e.Error. On failure the progress bar gets 0 and the full exception goes to frm.LogError. lblHdr1 gets "The MideZa target installation failed: " plus the exception message, so the user sees it on the page. The checkbox branch becomes an else, so the wizard stays open even when the box is ticked. Finish should still be enabled in both cases, so the user can leave.

In the worker, the Process object should be disposed after WaitForExit. A test should cover both outcomes. With a stub script in place, the wizard closes and the script receives the expected arguments. With no script, the wizard stays visible, the checkbox stays checked, the header starts with the failure text, progress is 0, and Cancel stays disabled.